The import loops for sales and purchase invoices in the UBL import code store each importer's result in a local named with a misspelling ("succes"). The same kind of spelling slip appears in identifiers elsewhere in the codebase. The names should be spelled correctly so the code reads cleanly and is easier to search. Behaviour must stay exactly the same.

Each of the two loops walks a list of tuples: one over `salesInvoices`, one over `purchaseInvoices`. It awaits `Execute` on the matching importer (`VerkoopFactuur` or `AankoopFactuur`) with the first two tuple items and stores the result in a bool called `succes`. When that bool is true, it calls `AccountantRequests.DeleteFeedItem` with the third item and the Billit credentials from `SystemHelper.Beheerder`. The only problem is the spelling. I rename the local to `success` in both loops and update the `if` that reads it.

The variable is local to each loop body, so nothing outside it refers to it, and no public signature or serialized name is involved. I keep it as a plain rename rather than reworking the loops into a shared helper, so the change stays a pure spelling fix that is easy to review. The same spelling sweep touches names such as `persisteredAsXml`, `filenameWithoutExtention` and `SetOtherParamaters` in other files. No new test is needed; the build compiling is the check.